The main menu shows stale numbers on opening. The level text and the missile price are read before the saved progress loads, so they reflect unloaded defaults rather than the player's save. Also, levelling up through the menu's gold-and-exp reward sets the next experience requirement differently from the rest of the game. Both should match the saved state and the shared level table.

In Menu's Awake, checkMissileGold and the assignment of LevelText.text from playerStats.SPlayerLevel run before FindObjectOfType<saveManager>().loadStats(). Both therefore read static values that have not yet been loaded, and the comment there says as much. Everything after loadStats, such as missileMaxSize and missileSize, already sees the save. The fix is to call loadStats first, ahead of checkMissileGold and the level text. I could refresh the text again after loading, but that leaves a window of stale state and duplicates work. This depends on a saveManager existing when the menu wakes, and the persistent GameManager probably provides it. The audioSource lookup and the rest of Awake keep their order.

In goldAndExp, a level-up sets playerExpNeeded = playerLevel * 180. Awake and Player take the requirement from playerStats.expNeededArray, so after a menu reward the threshold drifts from the table. I'll index expNeededArray[playerLevel] instead and keep the single level-up per call and the carried-over exp. The doc comment's example should use table-consistent numbers. One edge case is the top level: indexing at playerLevel may run past the array, and I'll probably need to check its length. A test should load a save, open the menu, check that the level text matches the save, and check that a level-up through goldAndExp sets SPlayerExpNeeded to the table value.